The code that looks up assemblies in the global assembly cache passes its reserved native arguments as plain 32-bit integers. Those arguments are pointers. Lookups should behave the same in 32-bit and 64-bit processes, and the code should build against the pointer-sized interop declarations.

Right now the two enumeration loops call enumerator.GetNextAssembly with a literal 0 for the reserved first argument. The name-filter setup calls Native.CreateAssemblyNameObject with 0 as its last, reserved argument. The IAssemblyEnum declaration takes that first parameter as IntPtr pvReserved, and CreateAssemblyNameObject's reserved parameter is probably declared the same way; I still need to check that in Native. C# has no implicit conversion from the int literal 0 to IntPtr, so these call sites must pass IntPtr.Zero. Keeping int-typed reserved parameters would give a native signature of the wrong width in a 64-bit process, so I am not going back to that.

I prefer IntPtr.Zero to new IntPtr(0) because it says "null pointer" directly. The dwFlags constant stays 0, since it really is a uint. All three call sites need the change, including the second GetNextAssembly loop. A test should enumerate cached assembly names in both 32-bit and 64-bit processes. It should get results back and stop cleanly when GetNextAssembly hands back a null name.